The helpers that stack a single number next to one expression, HStack and VStack for both Expr and PsdExpr, need to keep building cleanly while the Stack overloads they rely on are being reworked. They should still return a two-element result that holds exactly the expression and the number. Users call these helpers directly, so a build break or a silent switch to a different overload would hit them.

Each of these helpers wraps the expression in a Shape(1) container, either MLinExpr or MPsdExpr. It also wraps the number in an NdArray<double> of Shape(1). It then calls Stack with axis -1 for HStack and -2 for VStack. The call leaves the overload to the compiler with no type arguments. The Stack family is gaining or changing generic overloads elsewhere, so that bare call probably becomes ambiguous, or it may bind to an overload other than the double one. I still need to check the exact new signatures to be sure which case applies.

The smallest fix is to name the element type at each call site, Stack<double>. That pins the overload without renaming anything. I could instead add casts or reorder the overloads, but that touches shared code and is more fragile. The change needs to cover all four sites: HStack and VStack for both MLinExpr and MPsdExpr. Other bare Stack calls in the file probably deserve a look too. Tests should confirm that HStack(expr, num) and VStack(expr, num) still compile, and that they return a result with the expression first and the number second along the expected axis.